The ball-placement loop in G06MManager is hard to read because its local variable names describe something other than what they hold. The loop flag is called "checking", although it actually means a ball has been placed. The proximity result is called "isDuplicate", but it is about spacing, not duplicates. The previously placed ball is held in a shouty buffer name. The component that shows a ball's number is called a "highlighter". I want these locals renamed so the code says what it does. Behaviour must stay exactly the same.

The loop in G06MManager picks a random position on _panBoard for each of the _objectCount balls. X uses the full width, and Y keeps 150 clear of the top and bottom. It then walks _objBuffer and measures the distance from every existing ball to the candidate point. If any distance is less than or equal to the ball width plus 10, the candidate is rejected and a new one is rolled. Otherwise the round object is instantiated, named "numberObj_" plus its index, parented to the board, and the inner loop exits. Later the ButtonWithText component gets the ball's number as its buttonText. The logic is fine. The names are the problem. _checking starts false and flips to true on success, so it really means "placed". _isDuplicate flags a spacing violation, not a duplicate. _OBJ_BUFFER is just one earlier ball. _highlighter only sets a label.

The renames are _placed, _tooClose, _placedObj and _label. I considered going further: breaking out of the J loop early once a ball is too close, or adding a retry cap for the infinite-loop case the comment warns about. The cap would change behaviour, and in particular it needs a decision about what happens when a board is too small. That belongs in a separate change, so I leave the logic alone and the comment stays accurate. I keep _OBJ and I as they are, to limit the change to the misleading names.

All four names are locals inside this method, so nothing outside it should need updating. I should still search the file for stray uses before finishing. A test would pin down behaviour rather than names. It would check that every placed ball is farther than the ball width plus 10 from every other ball, that the count equals _objectCount, and that each ball's text matches its number.